Files saved in the older 0100 terrain format, whose header has no comment and no thumbnail, need a test proving the reader accepts the header the writer produces. Without one, a regression in the old-format path could break round-tripping unnoticed.

TSmap exposes a FileVersion property, and setting it to 256 selects the 0100 layout. In that layout the header carries no comment and no thumbnail, so its size and field order differ from the newer format. The existing tests probably all use the default version, which leaves this path unchecked. A mismatch between SaveFile and GetProperties/LoadFile for the old header is exactly the kind of bug that only a round trip catches.

I am adding a test only; this file has no other changes. The test saves an 8×6 datamap with FileVersion 256 and null comment and thumbnail arguments. It then reads it back with a fresh TSmap and checks that GetProperties succeeds and reports version 256. Finally it allocates a Datamap from the reported Width and Length, loads the file, and uses AssertSame with zero tolerance to confirm the data survives unchanged.